In the calculation helpers, two else-branches build a one-element list of the panel's first-channel child at indexesIKZ[0]. They store it in a temporary local and then copy it into maxItemsListIKZ. The detour adds noise and makes the logic harder to read. It should be tidied with no change in behaviour.

Two else-branches in this helper do the same thing. Each builds a List<Device> with capacity 1 holding panel.Channels.First().Children[indexesIKZ[0]] in a local named maxItem, and the very next statement assigns maxItem to maxItemsListIKZ. The local is never read again, so the extra name only lengthens the method and suggests a later use that never comes. I will assign the collection initializer straight to maxItemsListIKZ in both places. That keeps the same element, the same capacity and the same ordering against the following Take(indexesIKZ[0]) call, so nothing the rest of the method computes is affected.

I am not merging the two near-identical blocks into a shared method here. That would be a larger refactor and could change how the surrounding variables are scoped. Other view-model code is getting similar small cleanups alongside this.